In this settings controller, some locals have unclear names. The dialog root is called `des`, and the modal navigation controller is `nav4`, a leftover number that says nothing about its role. These names make the settings and shop presentation code harder to follow. Rename them to say what they hold, without changing behavior.

Right now the settings screen builds a `RootElement` titled "Настройки - II" and stores it in `des`. It then passes `des` to `new DialogViewController`. The name hints at nothing. In the shop flow, an empty `UIViewController` is wrapped in a navigation controller named `nav4` and presented modally, and the Cancel button on `shopDia` dismisses through it. I'll rename `des` to `root`, since that is what the dialog calls it. I'll rename `nav4` to `modalNav`, because its only job is to be the modal host. In the shop method, `shopDia.Root = root` already uses a local called `root`. That one is in a different method, so reusing the name is consistent and causes no clash.

This is a pure rename. Each identifier has to change at every use: the declaration, the constructor argument, the Cancel lambda's capture, and the `PresentModalViewController` call. Otherwise the code won't compile. The same `nav4` pattern elsewhere in the app should get the same name to stay consistent. No test is needed beyond building and checking that the settings dialog and the shop modal still open and dismiss.